Person and face metadata for the same object sometimes fail to pair up, or get handled twice, when events for one object ID arrive close together on different threads. The per-ID locking around the pairing buffer is supposed to make each ID's read-modify-write exclusive, but under load two threads can still work on the same ID at once. This can drop a buffered person or face or produce a bad match. Per-ID handling should be truly serialized in the person path, the face path and the periodic cleanup of stale entries, while unused per-ID locks are still released.

Today each of the three entry points, SaveOrMatch_Person, the face handler keyed by parentId, and the cleanup loop over entries older than the threshold, fetches a lock object with m_bufferLocks.GetOrAdd, locks on it, does its TryRemove/TryAdd/AddOrUpdate work on m_buffer, and in a finally removes the key from m_bufferLocks so the dictionary does not grow without bound. The removal is the problem. Suppose thread A holds lock L for an ID, and thread B has already pulled L out of the dictionary and is waiting on it. A finishes and removes the entry. Thread C then arrives, finds nothing, and GetOrAdd creates a new object L2. B now wakes up holding L and C holds L2. Both are inside their critical sections for the same ID at the same time.

With two threads inside, the pairing logic falls apart. A person and a face can both miss on TryRemove and both try to insert, and the face path's TryAdd can quietly lose to the person's. Or one thread takes the buffered entry while the other writes a fresh one, so a match is missed and the leftover gets flushed alone by cleanup. There is a second effect: B's finally removes L2, which belongs to C, so the next arrival creates yet another object and the problem repeats.

My fix keeps the lock-per-ID scheme and its cleanup, and checks ownership after acquiring the lock. Once inside lock(bufferLock), I call TryGetValue on m_bufferLocks and confirm the stored object is the same one I locked. If the entry is missing or holds a different object, the lock I hold is stale, so I leave it and loop back to GetOrAdd again. I put the check before the try, so a thread that backs out never runs the finally and never removes a lock owned by someone else. I wrap everything in while (true). A continue from inside the lock block releases the monitor, and after a successful pass the person and face methods return, while the cleanup loop breaks out to the next stale item. The early returns inside the try still go through the finally as before.

I considered two other ways out. One is to never remove entries from m_bufferLocks. That is simpler, but it leaks one object for every object ID a camera ever reports. The other is a single lock for the whole buffer, which would serialize every camera event through one monitor. The validate-and-retry approach keeps the per-key granularity and the memory bound. The retry only happens in the rare case where someone removed the lock while I was waiting.

A few edge cases. If the lock is removed between my GetOrAdd and my lock, the check sees a missing or different value and retries, so nothing breaks. A retry can spin a few times under heavy contention on one ID, but each time around another thread has made progress. The cleanup path still returns from the whole method when it sees an entry with both contexts null; I am not changing that behavior here. The body of each branch stays logically the same: the same CreateGenerateAICameraMetadataParam calls, the same m_savePersonFaceEvent calls, the same log messages. Only the nesting changes.

A test should start many concurrent person and face calls for the same object ID, plus a cleanup run, in orders that interleave. It should check that every person/face pair that arrives within the window produces exactly one matched save with cross-linked GUIDs, that nothing is lost or saved twice, and that m_bufferLocks is empty once all threads finish.